The customer list gets out of sync with its own controls. If the search text, filter, sort or page changes while a load is already running, that change is silently ignored, so the grid can show results for stale criteria. "Clear filters" resets three settings, and the grid may reflect only the first. Sorting by balance due or by revenue only reorders the customers on the current page, so page 1 is not the true top of the list. The grid should always match the latest criteria, and these two sorts should rank every filtered customer before paging.

Right now LoadCustomersPageAsync starts with a guard: if IsLoading is true, it returns. The comment next to it admits that a change to the search text, filter, sort or page that arrives during a load is dropped. ClearFilters sets SearchText, SelectedFilterIndex and SelectedSortIndex one after another. Each assignment triggers a load, but only the first one runs, so the grid can end up filtered or sorted by values the user has already cleared. The page clamp has the same problem. When CurrentPage is set after TotalPages is computed, OnCurrentPageChanged fires a load that is thrown away, and the current run carries on with the clamped page.

I want to keep the single-flight guard, because overlapping loads would both clear and refill FilteredCustomers and interleave on the context. Cancelling the load in flight would need a token passed through every await, which is more than this needs. So instead of dropping the request, I record it in a private bool, _reloadPending. In the finally block, after IsLoading goes back to false, I check the flag, clear it, and start one more load with a fire-and-forget call. Any number of requests during a run collapse into a single follow-up that reads the properties as they are then. That covers ClearFilters with all three reset values applied, and any burst of typing. It does mean the clamp now causes one redundant reload of the same page. That costs little and is correct. I'll update the comments at the guard, the clamp and ClearFilters to say requests are queued. Because the flag is cleared before the new call starts, a request that arrives during the follow-up queues again, as it should. The call is not awaited, so exceptions inside it have to be handled by the method's own error handling, which it already has ahead of the finally block.

The second problem is sorting. For indexes 2 (solde dû) and 3 (CA réalisé), the query orders by Nom, applies Skip/Take, enriches the page with aggregated stats, and only then sorts by SoldeDu or TotalAchats in memory. The comment says outright that only the loaded page is reordered. Those values are computed per customer after the query runs, not columns EF can order by here, so the database cannot sort on them. For those two indexes I skip the Skip/Take in the query and load the whole filtered set still ordered by Nom. I enrich every row, sort descending by the computed value, and then apply Skip((CurrentPage - 1) * PageSize).Take(PageSize) in memory. OrderByDescending is stable, so customers with equal values keep name order and paging stays deterministic. The other sort indexes keep paging in the query.

Enriching the whole filtered set costs more per load, since the enrichment loop now runs over every filtered customer and not just one page. For a small business's customer list that should be fine, but I'll check how the loop gets its aggregates. Whether it queries per row or reads from something already loaded decides how this scales. TotalPages and the clamp still come from TotalFilteredCount, which is computed before this point, so paging bounds do not change.

Edge cases: an empty filtered set with sort 2 or 3 gives an empty page, and CurrentPage is already clamped to at least 1, so the Skip offset is never negative. On the last page the in-memory Take simply returns the remainder.

Tests should cover a few things. ClearFilters ends with the grid matching all three defaults. Changing SearchText during a load results in a final load that uses the new text. With sort 2, page 1 holds the customers with the highest SoldeDu across the entire filtered set, not just the first page by name, and sort 3 does the same by TotalAchats. Requests made during a load produce exactly one follow-up load.